Some skills deal the wrong damage. One uses the second hurt window's value on every hit, which also means it needs at least two windows configured. Another takes its damage from the hate value instead of the configured hurt value. Each hit should deal the configured hurt value of the window that produced it. Skills that track the current strike window should use the same name for that state.

In SkillPlayerJianJueOne, when a window's collider starts, the code sets m_lstIsHit[i] and stores i in m_iNowHit. EffectCallBack then negates m_lstHurtValue[m_iNowHit] to get the damage. That behaviour is correct, and it is the pattern I am copying into SkillUpdateHLJZA. That skill indexes m_lstHurtValue[1] directly, so every hit gets the second window's damage, and it breaks if only one window is configured. SkillUpdateMJDLCN has a separate slip: it uses m_fHateValue where it should use m_fHurtValue.

I am renaming m_iNowHit to m_iNowHitIndex here. The field holds a list index, not a hit count, and both skills should use the same name so the pattern reads the same everywhere. The rename is purely mechanical: only the declaration, the assignment and the read in EffectCallBack change.

The "last started" semantics carry over. If a callback arrives after a later window has opened, it uses the newest window's value. If no window has started, the index is still 0, and I probably need to check how Init resets it. A test should give the windows distinct hurt values and assert that each hit's damage matches its own window.